An action whose only position limit lives in older stored data, held in PositionsDeprecated, is still reported as default, so that limit is overlooked wherever default actions are skipped or treated as unrestricted. Loaded legacy data should count as narrowed whenever it limits positions.

Today IsDefault treats an action as default when Pars and StatRanges are empty, PlayerId is 0 and PositionsUpdated is null. The comment defends skipping PositionsDeprecated because the Positions getter ignores it once PositionsUpdated is set. That only holds when PositionsUpdated is set. For older saved data PositionsUpdated is probably null while PositionsDeprecated carries a real limit, and in that case the getter likely falls back to it. So IsDefault says "default" while Positions still narrows the action.

Rather than adding a second null check on PositionsDeprecated, I compare the Positions getter with AnyPositions. That reuses the getter's own precedence rules, so the check cannot drift from what callers actually see. It also means an explicit PositionsUpdated that equals AnyPositions now counts as default, which seems right. That depends on how equality works for the positions type. I still need to check that == compares by value there and not by reference; otherwise a freshly built all-positions value would never match. Tests should cover four cases: legacy-only data gives not default, nothing set gives default, PositionsUpdated set to any gives default, and PositionsUpdated set while legacy is narrower follows PositionsUpdated.